The chart rendering code for markers, titles and labels is full of explicit casts that do nothing: (float) on integer offsets that are added to float values, a typed null passed as an argument, and (object) around values passed to SetCurrentValue. They make the position arithmetic hard to read and review. Please remove the noise so the code reads cleanly, with every computed position staying exactly the same.

In the marker drag path, fX and fY are built from integer offsets such as m_offset.m_iX, plus anbyn and anbyo, each wrapped in (float). The label distance m_iDistance is cast too, and mtyav gets a null cast to tasqq. When one side of an addition is already float, C# converts the int implicitly, so these casts change nothing. I will keep a cast only where it sets the type of the arithmetic. In the drag branch, m_iDragStartItemPositionX + m_iMouseMoveOffsetFromDownX probably adds two ints. The (float) on -m_offset.m_iX is what moves the rest of the sum into float, so I leave it and only drop the trailing cast on anbyn and anbyo. Stripping every cast by rule could move where integer addition stops, so I check each expression by hand.

The bare null needs a check. If mtyav has overloads whose third parameter is a different reference type, the call becomes ambiguous, and the build would fail. I will make the same cleanup in the title, constant-line, label and event-marker code: int-to-float offsets, RoundToInt results assigned to floats, and the (object) boxing in SetCurrentValue calls. A test should confirm that marker, title and label positions are unchanged for non-zero offsets and distances, in both the bound-to-X-axis and free drag cases.